After logout, a transport trips screen that the session has dropped still reacts to branch/outlet selection changes. It keeps reloading in the background and stays alive because it is still subscribed. Once the session lets go of the screen, it should stop listening and stop reloading. A test should guard this.

Right now the TransportTripsVM constructor subscribes OnOutletChanged to the static PelbeVanBranchScope.ReportSelectionChanged event and never unsubscribes. The constructor comment says so itself. Because the event is static, its invocation list keeps a reference to every trips view-model ever built. Each outlet change then starts LoadAsync on screens nobody can see, which wastes loads and keeps the objects alive. A weak-event wrapper is one alternative, but the session already drops its page view-models at logout. If the view-model implements IDisposable and unsubscribes in Dispose, that moment becomes a clear cleanup point. It also fits how the session probably disposes what it drops, though whether the session actually calls Dispose still needs a look. Dispose has to be safe to call twice, and removing a handler that is not attached is harmless.

For the test, I call VmDb.Screen(), construct the view-model with new TransportTripsVM(), and wait until Busy is false so the first load has settled. Then I dispose the view-model the way the session would. The event field is non-public, so I read it by reflection with NonPublic and Static binding flags. That needs System.Reflection in scope, which I should check. The test asserts that no delegate in the invocation list has this instance as its Target. A null list counts as empty.